The Dolby audio wrapper never recovers after a failure. Once its availability flag drops to "unavailable", a later successful reconnect still leaves it marked unavailable, so the wrapper stays unusable until the process restarts. Also, when construction or reconnection fails, the API object can be left in a half-built state. The Media Intelligence support query can throw instead of answering when the fallback version check fails. A successful reconnect should make the wrapper usable again. Failures should leave it cleanly unset. The support query should report -1 rather than throw, so callers get a stable answer.

The wrapper keeps an `IsAvailable` field, where -1 means unavailable and 0 means ready. The constructor sets it to 0 on success, but `RestructObj` only ever sets it to -1 in its catch block. The doc comments even note that after one failed rebuild the wrapper stays unavailable. So a reconnect that works never brings the wrapper back. The fix is to set `IsAvailable = 0` at the end of the try block in `RestructObj`, after `Dolby_API.Initialize` returns. That way it means ready only once every step has finished. Both doc comments have to be updated to match.

In both catch blocks, `Dolby_API` may already hold a freshly created object that failed partway, for example during callback registration or `Initialize`. I want to clear it to null there, so that nothing later touches a half-initialised API object and the "unavailable" state is easy to recognise. That has a knock-on effect. In `IsIntelligenceSupport`, the fallback path reads `Dolby_API.DAPVersion`, and the existing comment admits this throws when `Dolby_API` is null. With more nulling, that case becomes more likely. I'll wrap the version comparisons in a try/catch that returns -1. I could add an explicit null check instead, but reading the version over a COM-style API can fail in other ways too, so a catch covers both. If the version is neither "2.0.1" nor "2.1.1", the method still keeps the previous `MediaIntelligenceEnabled` value. I leave that as it is.

Things to check: other methods that dereference `Dolby_API` should probably guard on `IsAvailable` or null. I still need to look at whether they do, now that the field is nulled on failure. Tests should pin down four things. A failed construction leaves `IsAvailable` at -1 and the API null. A failed rebuild followed by a successful `RestructObj` ends with `IsAvailable` at 0. A throw partway through rebuilding leaves the API null. `IsIntelligenceSupport` returns -1, without throwing, when the version read fails or the API is null.